When a user selects rows in the mail list result grid and runs one of the two actions that collect the selected mails, the wrong mails are sometimes picked up. This happens once the grid is sorted, filtered or grouped, because the displayed order no longer matches the underlying list. The selected rows should always resolve to exactly the records the user sees highlighted, whatever the grid's current ordering or grouping.

Right now both selection loops take each handle returned by gridViewResult.GetSelectedRows(), skip it only if it equals -1, and use it directly as an index into mailListBindingSourceStatus. A view row handle is not a binding-source index, though. It reflects the view's current order, so after a sort or filter, handle 3 may point to a completely different record than position 3 in the binding source. Group rows also get negative handles, and those are not necessarily -1. In that case the current check lets them through, and the indexer throws. The existing comment even states the faulty assumption that handles are used directly as indices.

My fix is to resolve each handle through the view itself with gridViewResult.GetRow(rowIndex), which returns the DataRowView bound to that visible row. I will also widen the guard to rowIndex >= 0 so every group or special row is skipped, not only -1. Mapping handles back to data-source indices is another option, but GetRow is the direct route and needs no second lookup. The same pattern appears in two places, around lines 1377 and 1450, and both need the same change. I'll also update the comment. A test should sort the grid so the displayed order differs from the source order, then select rows and confirm that the records imported into targetTable match the visible selection. It should also check that grouping with selected group rows causes no exception.